Several names in the telemetry add-in don't match what they hold or do. IsSessionIdValid checks the SID, which is not a session id. formatCheckRest is a truncated name for a format check result. OccuranceDate is misspelled. LudpSqliteUtcFormat implies UTC, but the format keeps the local offset. A loop variable called group iterates single records. These misleading names should be corrected so the code reads truthfully, with no change in behaviour.

In the request handler, IsSessionIdValid runs before the consent check because it may fill in a missing SID from a lookup. It sets code 6 only when that lookup also fails. The method works correctly, but "session id" suggests a different concept than SID, so I'm renaming it to IsSidValid and updating its single call site. The local formatCheckRest holds the ValidateFormat result and is compared against ErrorCode.ERROR and ErrorCode.WARNING. Renaming it to formatCheckResult is purely cosmetic.

The other renames touch nearby code. OccuranceDate is serialized through JsonProperty "e_time", so fixing the C# spelling leaves the wire format alone. I still need to search the project for any other references to it. LudpSqliteUtcFormat becomes LudpDateFormat, because zzz writes the value's own offset and does not convert to UTC. In TransmitFullPackagedEvents, groupData and group become records and record. That lets the doc comment drop its disclaimer about the misleading name. No logic changes anywhere, so the existing tests should pass unchanged. A serialization test confirming "e_time" still appears would guard the model rename.